The add and remove accessors for PropertyChanged in our data contract classes decide whether their lock-free retry loop succeeded by comparing delegates by value. That can end the loop after a failed exchange and silently lose a subscription change under concurrency. Success should mean the exchange actually happened.

Each accessor reads _propertyChanged, builds a new handler with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. That call swaps only if the field still holds the same reference and returns what it found. The loop then tests currentHandler != originalHandler. On delegate types that operator compares targets and invocation lists, not identity. If another thread stored a distinct but equal-valued delegate, the exchange fails yet the loop exits, and this thread's add or remove is dropped.

Casting both sides to object gives a reference test, which matches what CompareExchange checks. Object.ReferenceEquals would also work; the cast keeps the loop shape. Two nulls are still equal. The same loop appears in both accessors in every class in this namespace, so all of them need the fix. A test should race many subscribes and unsubscribes, including equal-valued handlers, and check the final invocation list.